The control code in the cluster configurator has misspelled member names. There is an `OnStateChaged` state-change hook, an `OnModelPropetyChanged` model-change handler, and an `outterRect` local in the painting code. These typos make the code harder to search and read. Anyone who overrides the virtual hooks in a derived control has to copy the misspelling. Please correct the spellings so the names read properly. The control's behaviour must stay exactly the same.

Today the `State` setter calls `OnStateChaged()` when the value differs from `_state`. By default that method only invalidates the control. The model-swap code unsubscribes `OnModelPropetyChanged` from the old model's `PropertyChanged` and subscribes it to the new one. Painting builds an `outterRect` and turns it into `outerRectPath`, so the local and the path are also spelled differently from each other. None of this is a bug in behaviour; it is naming debt. I'm renaming to `OnStateChanged`, `OnModelPropertyChanged` and `outerRect`, keeping signatures and bodies unchanged. A wrapper under the old names would keep the typos around for no real gain, so I'm not adding one.

The risky part is that both hooks are `protected virtual`. A subclass that overrides `OnStateChaged` or `OnModelPropetyChanged` will stop compiling once the base name changes. I still need to search the project for overrides and callers of both names and rename them in the same pass. The subscribe and unsubscribe lines must use the same new name, or the `-=` on the old model would fail to detach the handler. The painting rename is purely local. A test should check that changing `State` still triggers an invalidate. It should also check that after swapping models, property changes on the old model no longer reach the control while the new model's changes do.